If the session maker sends a second session from the same window, the client's copy does not come out right. The picture folder can keep pictures from the first session, or lose ones that belong to the new session. A session sent again under a name the client already has should replace the old one completely: the new title, and exactly the pictures of the new session. Nothing from the earlier transmission should be left behind.

The existing test covers one transmission only. It sends TransmittableSession and then checks that the tone and p.png arrive on the client and that the .torrador archive is cleaned up. The faults live elsewhere. The client's import unzips over an existing session folder, so old pictures stay. On the maker side, opening a session that already sits in the working folder deletes that working folder before copying its pictures back out of the same place. The list refresh also ran inside ShowModel rather than after the working folder is refilled. I am fixing those in the handler, the maker model and the UI. The client now deletes the old folder only once the new archive opens, so a damaged file cannot destroy a good session.

In this test I want to pin the whole round trip. From the same window I delete p.png, add q.png, retitle the session "Second" and send it. Then I restart the client by toggling its GameObject and wait for "successfully" and "Upload complete". I assert that the title reads Second and that sublimpics contains only q.png. That catches both the leftover and the missing-picture failure.